In normal (non-challenge) mode the quiz panel shows the challenge-mode title instead of the ordinary quiz title. Also, the help button's fade-and-shake hint animation replays every time a new question loads, which is distracting. It should run only on the first question.

In the normal-mode branch of QuizPanel, the title is set from LanguageBasicKey.quiz_title_dekaron, so ordinary players see the dekaron (challenge) heading. The fix is to use the plain quiz_title key. That key probably already exists in the language tables, but I still need to confirm there is a localized entry for it in every language. Otherwise GetText will return an empty or fallback string.

The routine that clears offColliders_ and grabs clipHelpAnimation runs each time a question is set up. It then starts PlayAtSomeTimeShake with "MarkFadeAniForTitle" and "MarkShakeAni" unconditionally. I will guard that call on datasIndex_ == 0, so the attention hint plays once per quiz. I am not removing it outright, because first-time players still benefit from it. I still need to check that datasIndex_ is already 0 when this routine runs for the first question, and not incremented before it. A test should cover both points: the hint starts for question zero and not for later questions, and the normal-mode title shows the quiz_title text.